The new-game tests never check the opening drama after the player switches the title screen's language to Chinese (中文). A bug in the language switch or in the Chinese drama text would go unnoticed. I want coverage showing that, with Chinese chosen, the first drama line appears in Chinese.

The existing new-game test in NewGameTests starts a player with NewPlayer, runs scripted steps with game.Start and the NameAndStarter helper, and checks EngineConsole.Screen() for English text such as the magic stones reward. Nothing checks the title's System → Language path. So a fault in picking Chinese, confirming the message dialog, or loading the localized drama would not be caught.

I plan to add one more using block to the same test rather than a new fact, so it sits beside the other opening-flow checks. The script waits, taps SystemButtonClick, then LanguageButtonClick, then LanguageChineseButtonClick. It then confirms the dialog with AS_MessageDialogClass OKButtonClick, waits, and starts the game with StarButtonClick. After that it reuses NameAndStarter and waits again. The assertion looks for "dramaDialogP/contentP: 歡迎登艦，Aria。" on screen. That line proves both that the language took effect and that the player's name is filled into the Chinese string. I probably also want to check that Engine.Exceptions is empty, as the earlier block does, but that block is the only one I can confirm does it.